The social tests play the game past the tutorial and check flows like the bug report dialog and the support email, but nothing exercises the multimedia menu. Two behaviours are untested. The first is taking a photo with the frog posed and saving it, which should end on the "save image succeeded" message. The second is recording a video, which asks for the microphone the first time. When a working microphone is available, the recording should carry the voice and should stop when the stop button is pressed. Without tests, regressions in either path go unnoticed.

The existing tests in this class drive the game through PlayPastTheTutorial with a script of "wait" and "tap" steps, then assert on the text output, such as dialog titles or the email composer line. I can follow that shape for the multimedia menu. For the photo, I open Button_Main_MultimediaFeature, tap ScreenshotButton, then Button_TakePhoto, then Button_SaveScreenshot, and finish with a "look" so the current screen's labels are printed. The assertion is that Label_Title shows Exception.SaveImageSucceeded.Title. It checks the localisation key rather than translated text, which seems to be how the output reports it.

The video case is harder because it depends on the microphone permission and on whether the microphone actually hears anything. The microphone is probably driven by a MICROPHONE_FILE environment variable that names a sound file. Whether it is read that way is something I still need to confirm in the harness. I generate a small WAV in the temp directory: mono, 16-bit, 8000 Hz, one second of a sine tone at a clearly non-silent amplitude. Building it in the test avoids checking in a binary and gives a deterministic signal the microphone check should accept. The file name includes a GUID so parallel runs don't collide.

Because the environment variable is process-wide, I reset it and delete the file in a finally block so other tests aren't affected. The script taps StartRecordButton, accepts the permission prompt with Button_Okay, waits 8 so recording actually runs, then taps Button_StopVideoRecord. The test should pin two outputs: "Kamcord: recording the video with the voice", which shows the microphone was judged working, and "Kamcord: recording stopped", which shows the stop button ends the recording. The frame budgets (400 and 500) are guesses large enough for the waits.